The MTK logger's supported-command check rejects SET_SBAS_ENABLED, even though the parameter handling already processes it. It also rejects EPO_CLEAR. Because of this, callers cannot enable SBAS or clear EPO data on MTK devices. Both commands should be accepted.

IsSupportedCmd uses a switch over ActionCommandType and returns true for a fixed set of cases, including SET_SBAS_TEST_ENABLED and SET_POWERSAVE_ENABLED. Its doc comment admits that SET_SBAS_ENABLED is missing even though the param switch handles it. So the handler exists, but anything that checks support first will refuse the command. The fix is to add SET_SBAS_ENABLED to the accepted cases and trim the comment back to a plain description, now that the mismatch is gone.

EPO_CLEAR also goes into the list. That is only safe if something actually performs it, so I still need to confirm, or add, the code that builds and sends an EPO clear command in this class. Otherwise callers will get a silent no-op. The enum value may also need to exist or be wired elsewhere. A test should assert that IsSupportedCmd returns true for both commands, still returns false for an unrelated unsupported type, and that each command reaches its handler.